Restored windows still report themselves as minimized, and a window closing through the shrink path is also left flagged as minimized. Separately, "push behind" leaves the window where it is in the stacking order. Restore, close and push-behind should leave the window's state and order correct.

In the restore path, after the DiaryFile check passes, the code sets this.minimized to true. The comment there even admits that IsMinimized keeps reporting true after a restore. UpdateSoundMuting runs right after, so it probably reads the wrong state too. The close path that shifts rect.localPosition and then calls SetOpenCloseStatus(OpenCloseStatus.beingClosed) also sets minimized to true. A window that is closing, and that may later be reopened, should not carry a stale minimized flag. Both places need minimized set to false, and the restore comment should say so.

PushBehind reads the sibling index and passes siblingIndex-- to SetSiblingIndex. The post-decrement passes the original value, so nothing moves. Using siblingIndex - 1 passes the decremented value. I still need to check how Unity handles an index of -1 when the window is already at the bottom. Tests should confirm that IsMinimized is false after a restore and after this close path, that muting follows from that, and that PushBehind lowers the sibling index by one.